The IoU helper in the seam detection code works, but its names mislead readers. The parameters are called as if they held many boxes, though each is a single box. The intersection bounds are called leftTop, rightBottom, topBottom and bottomTop, which don't say what they hold. Make it readable without changing any results.

BoxIoU takes two float arrays in corner form: index 0 and 2 are the x bounds, 1 and 3 are the y bounds, as box_area's (box[2] - box[0]) * (box[3] - box[1]) shows. The arithmetic is correct. It takes the larger left edge and the smaller right edge, and clamps their difference at zero for the width. It does the same with the top and bottom edges for the height. It then divides the intersection by area1 + area2 - interArea. The trouble is the naming. boxes1 and boxes2 suggest batches, and leftTop and rightBottom hold only x coordinates, not corners. Someone checking the y axis has to decode topBottom and bottomTop.

I'll rename the parameters to box1 and box2 and the bounds to interLeft, interRight, interTop and interBottom. Every expression, the clamping and the return stay the same, so there is nothing else to update. The parameters are positional and the method is private, so callers probably need no change, though a quick search is worth it. The divide-by-zero case for two zero-area boxes stays as it is. A test should pin one overlapping pair, one disjoint pair and one identical pair (expected value 1) so that any future change to the method is checked against them.